When I drag out a rectangle of objects in the map editor and then pull the cursor back to a single cell, the preview copies from the larger rectangle stay on screen. Only the cell under the cursor should keep its preview, so the preview matches what will actually be placed.

Right now the pass that destroys stale preview instances only runs inside the drag-rectangle branch. In that branch, each position still covered by the rectangle is taken out of removalList, and whatever is left gets destroyed and removed from tempInstances. When the placement falls through to the single-placement branch, that cleanup never runs. removalList probably still holds the positions from the earlier, larger rectangle, so their instances in tempInstances are never destroyed. The list also isn't cleared on that path, which I should confirm against how removalList is filled earlier in the update.

I'll move the cleanup so it runs after both branches. The risk is that on the single-placement path, the cell under the cursor may already have a preview from the earlier drag. If it stays in removalList, the moved cleanup would destroy the very instance we want to keep. So I'll add an else branch that removes objectBeingPlaced.transform.position from removalList when tempInstances already contains it. When the single position is new, it has just been added and was probably never in removalList, so nothing extra is needed. A test should check that shrinking a drag from several cells down to one leaves exactly one preview at the cursor, and that a plain single placement still creates and keeps its preview.